When the live-battle watch list opens while no battle is live, it shows its empty tip. After that it never fetches the list again, so a battle that goes live later never appears, even when the list is reopened. Players should see newly live battles.

In VisitorViewUI, gotoPage sends the 1812 watch-info request only when page > 0 && page <= _pageMax. An empty result probably leaves _pageMax at 0, and that value probably survives into the next opening of the list. From then on every request for page 1 fails the bounds check and is dropped. The page arrows rely on this guard, so I keep it, but I clamp the upper bound with Mathf.Max(1, _pageMax). Page 1 is then always valid and can be requested, while the out-of-range checks for the arrows still work. I prefer this to special-casing the open path because every caller goes through gotoPage, and it is the one place that drops requests.

The match test has to reproduce the order of events. It opens the list while Ace is not yet live and waits for popularPage/pBg/tips to become active. It closes the window, sets ace.state to 2, reopens, and expects Ace's card to appear.